The inspection tests only cover opening an unprogrammed inspection from a type 2 (OF/OS) expedient, and the whole dialog walk lives inside that one test. Type 4 expedients (Fiscalização Complementar) are not exercised at all. Nothing checks that opening a programmed inspection warns about a distributed complementary expedient, or that the inspection report describes a type 4 inspection as a check of the origin's Pendências/Apontamentos. I want coverage for both types: the opening flow, the warning on programmed opening, and the report text. The report tests also need a simple way to open an inspection from an expedient.

Today J03_AbreNaoProgramadaComExpedienteTipo2_UmaFiscalizacao does everything inline. It opens a session and makes sure the catalog exists. It counts CRVA's inspections and opens mnuFiscalizacao. Then it clicks btnNovaNaoProgramada with three scripted dialog handlers: frmAberturaNaoProgComExpediente picks "EQUIPE METRO" and checks the expedient, frmSelGrupoItemCrit checks every node of treeEstrutura, and frmInclusaoFiscalAuxiliar is confirmed. Finally it asserts there is exactly one new inspection and that it is type 2. Nothing else can reuse that sequence.

I need that sequence in more places. A report test in another class has to open inspections from type 4 and type 2 expedients and then print them. So I'm moving the flow into a function in the Dados module, where the shared setup already lives. It takes the session and the expedient code, so the caller's session stays under the caller's control. It closes the form it opened and returns the single new inspection through Assert.Single, so callers can check its type or codAnoSeq. Copying the lambdas into the report test would mean two copies of a fragile dialog script, so a shared helper is the better choice. The J03 test then shrinks to creating the expedient and checking that the returned inspection has type 2.

The sticking point is type 4. As I understand the forms, a complementary expedient has no structure to pick, so after the expedient dialog the next one is frmInclusaoFiscalAuxiliar rather than frmSelGrupoItemCrit. The second handler therefore has to check the dialog's type. If it isn't frmSelGrupoItemCrit, it confirms through PrOkCancelarAjuda1 and returns. That leaves the third handler unused for type 4. I still need to confirm that Dialogos doesn't fail when a scripted handler is never consumed. The third handler's comment says a second inclusion dialog is unexpected, so it should only fire once for type 2.

The second new test covers btnNovaProgramada. It creates a type 2 expedient and then a type 4 expedient, opening a programmed inspection after each. The first dialog uses AbreComUm to pick CRVA by nroIntCredenciado and closes. The second dialog is closed. The third is confirmed. The test then checks d.Mensagens for a message starting with "Existe expediente de fiscalização complementar distribuído ou a distribuir". That message must appear for type 4 and not for type 2.

One subtlety: the expedients pile up. In the second pass, the type 2 expedient from the first pass still exists, which is harmless since it must not trigger the question anyway. But if earlier tests leave a type 4 expedient distributed to CRVA001, the type 2 pass could see the message. That depends on test isolation and on how NovoExpediente attaches expedients, which still needs a look. The report test also calls NovoExpediente with an origin inspection for type 4, so that routine probably needs an optional third parameter.

What the tests should pin down: a type 2 expedient yields exactly one new inspection of type 2. A programmed opening asks about a complementary expedient only when a type 4 one is distributed. The report of a type 4 inspection contains "Esta fiscalização verificou a situação das Pendências/Apontamentos registrados na fiscalização Nº " followed by the origin's code. The report of a type 2 inspection reads like an ordinary one, with "Examinamos as instalações do CRVA001". The opening and report tests also check that no console errors were logged.